On this random map, the bottom river ends at the wrong spot: its end point's X and Y values are swapped, so it doesn't mirror the top river. Player line placement for team 1 also runs even when the branch before it has already placed players. Both are wrong. The map should be symmetric and place players only once.

The top river ends at X 0.0 and Y 0.97, hugging one edge just short of the corner. The bottom river's end is set to X 0.97 and Y 1.0. That looks like the two values were transposed, so the river ends on a different edge from the one intended. The fix is to swap them to X 1.0 and Y 0.97, which gives the same edge-hugging endpoint on the far side. I'm leaving the start coordinates and the influence segments built from them alone. I should still check that the bottom river's segment list uses these end values the way the top one does.

In the placement block, the team 1 check is a plain `if` right after the preceding branch, which ends with a PlacePlayersLine call. Both blocks can run, so team 1 players get a second line placement on top of the first. Making it an `else if` chains it onto the preceding condition, so at most one of these placements happens. A test should generate maps that exercise each branch. It should assert the bottom river's endpoint sits on the intended edge and that each player ends up with exactly one start position.